The contract form tests leave gaps and can hang. Section 2 has no test for the rule that a mean stock above 700 m³/ha needs the user's confirmation before it is saved. The old-contract import test checks the dialog's date inside the dialog handler, where a failure probably does not fail the test. The "no other contracts" test waits forever if the selection dialog opens by mistake. The forest-user details test relies on registry data the fixture may not provide. Every test should fail cleanly instead of hanging, and the section 2 rule should be covered.

The helper КогдаОткроется starts a 50 ms timer. On each tick it looks for a visible open form of type T, and when it finds one it runs the given action. The helper is a Sub, so the caller has no handle on the timer. It cannot stop the timer, and the timer keeps polling after the test no longer needs it. I am turning the helper into a Function that returns the Timer, so a test can install a watcher and then call Stop once the step it guards is over.

The old-contract import test calls Assert.Equal on txtbox_DateContract.Text inside the callback. That callback runs from a Tick event while the modal dialog's message loop is running. If the assertion throws, the exception probably goes to the WinForms thread-exception path and not to the test. The dialog then stays open and ShowDialog never returns. I am changing the callback to only copy the text into a local variable. The test asserts on that value after с.Нажать returns, and it still expects "05.03.2020". For the same reason, if btn_Импорт does not close the dialog, the callback closes it (If д.Visible Then д.Close()), so a regression shows up as a failed assertion and not a hang.

In the "no other contracts" test, the current check is Assert.Null on с.Открытая(Of frmДобавитьСтарыйДоговор)() after the click. That only runs if the click returns, and if the modal dialog did open, the click would block. I am putting a watcher in front of the click that closes the dialog if it ever appears, and stopping it right after. A comment will explain that without it the test would wait forever. With the dialog force-closed, the Assert.Null check no longer tells us anything, so I am dropping it. What still shows a regression is the requirement that exactly one message arrives containing "нет других договоров", and that txtbox_НомерДоговораСтар stays empty.

The new section 2 test opens contract "15-А" and switches to the second tab (tabcntrl_Pages index 1), then calls DoEvents so the grid is built. It sets row 2120 to 1 and row 2220 to "0,8" in dtGrid_2. The values use a decimal comma, which matches the 1251 Russian locale the environment appears to use. With these inputs the derived row 3100 should come out to 800, which is above the 700 threshold. The test answers No to the prompt and checks that the only message mentions "больше 700" and that no Характеристика row with code 3100 exists. It then answers Yes, saves again, and expects 800.0 to be stored. This covers both branches of the confirmation: refusing must not write the 3100 row, and agreeing must write the value.

The forest-user details test opens the frmЛесопользователи result after btn_ИнфоЛесопользователь. It probably depends on a row in РеестрЛесопользователей that matches the forest user of contract "15-А". I am inserting that row explicitly before opening the form, with INN 4205000001, a "Бор" entry, and the organization name fields, so the test does not depend on what the shared fixture contains. I still need to check that the column order in the INSERT matches the table definition in the test schema, because the statement has no column list.

I also need to confirm that the other callers of КогдаОткроется compile unchanged now that it returns a value. VB allows a Function result to be discarded, so they should. Apart from that, these tests should fail with a clear assertion message when the behavior breaks, and never block the test run.